The PinnedMap control only positions its map once, when its template is applied. If a binding later changes LocationToPin, PinLabel or Zoom, the map keeps showing the old pin, the old label and the old zoom level. For example, a page that switches between branch locations never moves the map. Changing any of these three properties after the control has loaded should update the pushpin, its label, the map centre and the zoom right away.

Right now Zoom is registered with metadata that carries only a default of 12.0. LocationToPin and PinLabel are registered with no metadata at all. So nothing runs when their values change. The only place the view is built is the template-applied path, which sets the credentials provider and then calls SetMapView(map). Any later assignment just stores the value on the dependency property. That is why the map goes stale. The fix I want is a static property-changed callback shared by all three properties. It casts the sender to PinnedMap, looks up the "Map" template part with GetTemplateChild as MapBase, and calls the existing SetMapView with it. Zoom keeps its 12.0 default and the other two keep null as their default. ApplicationId keeps no callback, because credentials are a one-time setup and not part of the view.

One edge case is a change that happens before the template is applied. Then GetTemplateChild returns null, so SetMapView has to cope with a null map. I still need to check that it returns early in that case instead of throwing. Because SetMapView now runs many times, it must replace the pushpin rather than add another one each time. The test should set a new location, a new label and a new zoom after load. It should then assert that there is still exactly one child Pushpin, with the new Location and Content, and that map.Center and map.ZoomLevel match the new values.